The finish and pigment code is full of bare numbers: pigment 7, finishes 1 and 3, tiers 79 to 81 and 87, slot offset 93. A reader cannot tell what they mean, and any renumbering would silently break them. Every such use should refer to the pigment or finish by name, and behaviour must stay exactly the same.

In this file, the pigment list is built by calls to AddPigment, and the Magecap entry passes the literal 7 as its index. Elsewhere the same 7 is what makes a pigment glow in the Grade constructor. If the two ever drift apart, Magecap silently loses its emission and nothing would point to the cause. The other code now compares against Grades.Magecap, so the index given here has to come from that same name. Otherwise the list's slot and the glow check could disagree. I am replacing the 7 with the Magecap constant, and everything else stays as it is: the "MushroomMagecap" prefab, the "Magecap" label and all the colours.

I still need to check two things. First, that this file can reach Magecap without a qualifier; it probably sits inside or inherits from the Grades class. Second, that Grades.Magecap really equals 7. If it equals 7, the finish arithmetic basis.Finish + 3 * pigmentIndex produces the same values as before. I also want to check the remaining AddPigment calls, which still pass literal numbers. They may deserve the same treatment, because Charcoal, Frost, Ember, WaxedObsidian and BurnishedHoney are now compared by name in the material code.

A test should pin down the following. The Magecap pigment keeps index 7. The finish values it produces with each basis stay unchanged. It remains the only pigment that gets Emission.